The mouse-forwarding handler that passes a click through to the scratch process's main window is hard to read. It uses placeholder local names like num, num2 and num3, and raw message numbers (513, 514) and a bare 1 for the button flag. Rewrite it with meaningful names so maintainers can follow it, keeping behaviour exactly the same.

Control_MouseDown turns the click into screen-ish coordinates by adding base.Left and base.Top to e.X and e.Y. If the input state shows a left-button click with Shift held and a Manager exists, it disables the Manager and returns. If the x coordinate is at most 600, it shows a message box and returns. Otherwise it packs y into the high 16 bits and x into the low bits as an lParam, then sends 513 and 514 to ScratchProc.MainWindowHandle. Those are WM_LBUTTONDOWN and WM_LBUTTONUP, and the 1 in the down message is MK_LBUTTON. I'll rename the locals to x, y and lParam and replace the literals with named constants. If WM_LBUTTONDOWN, WM_LBUTTONUP and MK_LBUTTON are not declared yet, they need to be added as uint so the SendMessage signature still matches. The sibling files get the same clean-up (WM_ACTIVATE instead of 6, dropping redundant int casts), so this keeps the project consistent.

Behaviour must not change. The packing expression, the <= 600 comparison and the zero wParam on button-up all stay as they are. A simple check is that the lParam for a known x and y is the same before and after, and that the two messages are sent with the same values.